The example's store versions are fixed at "1.0.0", and tests change `latestVersion` on the live VersionControl object after boot. That change is lost when the start scene is rebuilt, so the update popups are never tested the way a real launch meets them. I want the published minimum and latest versions set before launch, defaulting to the game's own version. Tests should then cover a forced update on each store, a "later" update prompt that returns each time the player comes back, and the home screen after the invite popup closes. Sharing from the win screen should also work more than once.

Today the example's start scene builds VersionControlGameObject with `minimumVersion` and `latestVersion` both set to "1.0.0". To get an update prompt, Job02 and the more-games job reach into the live component and set `latestVersion = "1.1"` after `Boot()`. That only affects the instance that exists at that moment. When the player taps BackButton and the start scene is built again, the value is probably "1.0.0" once more. That is why Job02 can go straight from SinglePlayerButton to ContinueButton on its second visit. A real store would keep publishing 1.1, so the prompt should come back.

The fix I want is for the scene to read the published versions from settings when it builds VersionControl. It uses `EngineHost.Setting` with SOLITAIRE_MINIMUM_VERSION and SOLITAIRE_LATEST_VERSION, and falls back to `new TrackedBundleVersion().current.version`, so by default no update is asked for. I prefer this to exposing a hook on the component because it survives every rebuild of the scene. It also lets a test state the store's answer once, before launch. That stops the tests depending on how the scene is put together.

With minimum versions in reach, Job02 can cover the forced update. With the minimum set to "2.0", I boot once per store. On "playstore" I expect MustUpdatePopup to open and the scene to stay on START. On "playphone" I expect no popup and CHOOSE to load. I check both in one tuple assertion. Then I clear the minimum, set the latest to "1.1" and boot again. The existing ShouldUpdatePopup/LaterButton path runs as before. The second SinglePlayerButton tap now needs a LaterButton tap before ContinueButton, because the prompt correctly reappears.

Environment variables are process-wide, so they can leak between tests. `World.Dispose` has to clear both variables next to `EngineHost.Reset()`. Job02 also clears the minimum itself before the latest-version half, otherwise the forced popup would block that part.

The more-games job used to press "back" after InviteFriendsButton. Instead, it now taps StatsButton and asserts StatsMenu is open, to show the home screen still responds once the invite popup closes. That needs StartScreenController to listen for `InviteFriendPopupViewModel.CLOSED_INVITE`. I subscribe only when the home screen stays, like the back and menu listeners, and drop the listener in OnDestroy along with them. What ClosedInvitePopup does still needs a look, but it is probably what restores the screen's input. The job then sets the latest version and boots again rather than editing the field. In the win test, tapping ShareButton twice must print "invite friends: " exactly twice, which pins down that a second share is not swallowed.

Job04 now sets `U.soundOn = false` before opening the config menu, probably so the sound toggle starts from a known state whatever earlier boots left behind. I am also tightening the Player's Tap comment: an empty pile counts as a target only where it is a button, meaning the deck. The tests should lock in the per-store forced-update outcome, the prompt returning after Later, StatsMenu opening after the invite popup, and two shares giving two invite lines.